In XmlMethodSet, the local variable that holds the optional falseness element is misspelled "falsdeness", and every place that reads it repeats the typo. It should be spelled "falseness" so the parsing code reads cleanly and can be searched by the element's real name.

In the property-parsing section, the code looks up the child element named falseness under propertyElement and stores it in a local called falsdeness. It then reads falseCourseHeads and fchGroups from that local. All of this parses correctly. The only problem is the name: it doesn't match the element string or the "Falseness data is optional" comment above it, and anyone searching for "falseness" will miss these uses.

The fix is a plain rename of that one local and its three uses: the null check, the falseCourseHeads lookup, and the fchGroups lookup. The lookup strings, the null checks and the parsing of the fixed attribute and FCHOutOfCourse stay as they are, so behaviour doesn't change. The variable is local, so the rename can't affect anything outside the method. Other files in the change probably carry similar cleanups and are worth a look. No new test is needed beyond the existing parsing tests still passing.